The stuck-bus loss check counts how many frames the bus stays near-still, so how fast the game runs changes how quickly the round is lost. Even frames while paused count. The loss should come after a fixed stretch of stillness in real game time, whatever the frame rate.

At present, deathmatchlose adds one to an int idle counter on every update where the bus's speed is under 0.3 plus tempKill. The round ends once that counter passes 20. At a high frame rate that is a fraction of a second, and at a low one it takes much longer. Frames where timeScale is zero still count too, so a paused, motionless bus can be declared stuck. I want to keep the meaning of the existing threshold of 20, so I will measure stillness in physics steps of time. Each frame adds Time.deltaTime / Time.fixedDeltaTime to a float idle. That keeps "more than 20 steps" meaning about 0.4 s, and the threshold comparison needs no change. I prefer this to summing raw seconds, which would mean rewriting every threshold.

The same counter pattern exists in losebeepers, dmLoser and multitrix, so those need the same change. A test should hold the bus still with timeScale at 0 for many frames and assert that the lose UI stays off. Falling below -50 should still trigger a loss at once.